Three things go wrong when the game runs on its web page. A login can receive the answer meant for a page request of a different result type when both requests are the first of their kind in a run. Importing exported save data does not change the chosen character for the rest of the run, because the import never replaces what is already loaded. A save with no upgrades may not read back as an empty list. Each of these loses or mixes up player data, so each needs fixing and pinning down with online tests.

JSRequest<T> hands each request an id from the static counter lastId. It then names the receiver object "JSRequest_" plus a hash of that id. The page answers by that object name: the request script passes gameObject and a callback to the page, and the reply comes back to the named object. Because lastId is a static on a generic class, every closed type such as JSRequest<Person> or JSRequest<string> has its own counter. The first request of each type therefore gets id 0 and both receivers get the same name. When a login and a string request are in flight together, the page's answer can reach the wrong receiver. I could make one shared counter across all types, for example in a non-generic base. But the hash already gives me a simple place to make the names distinct, so I will hash typeof(T).FullName together with the id. I will also update the comment on the id so it says the counter is kept per result type.

EncryptedPrefs.SetData writes the imported key and hash into PlayerPrefs and then calls Load. Load returns early once loaded is set, so an import after the first load never reaches content in memory. The existing comment even admits this. The fix is to clear loaded before calling Load, so the store is read again and the imported data replaces what is in memory. Load already clears content first, and a missing or bad hash still leaves the store empty, so that behaviour stays as it is. I will update the comment in Load to say that it runs again after SetData.

For upgrades, a save joins the list with JoinInts and a read parses it with ParseInts. An empty list has to come back empty, not as one bogus entry. Splitting an empty string usually gives one empty piece, so that is probably where it goes wrong. The helpers still need a look to confirm this before I change them.

In the tests, the login test gains a small UidRequest, a JSRequest<string> that calls the page's login with its own receiver name. Through reflection I reset lastId to 0 on both JSRequest<Person> and JSRequest<string>, which forces the colliding case. I start the UidRequest and then run the FB_LoginRequest. The test asserts that the string request got the uid JSON and that the login still got the right Person and picture, with no receivers left over. A separate Request<int[]> feeds an empty array through JoinInts and ParseInts and asserts that the result is empty.

The character test takes a run that has already picked Andromeda and exports the data. It then picks the next character and imports the exported data again. After reloading the title scene, Andromeda must be selected again, which shows the import reached memory. The rest of the test, where tampered prefs fall back to the default, stays unchanged.